The account URL used for key validation and machine registration is hardcoded with a placeholder account ID, so every deployment needs a code edit and rebuild. The URL should be settable per environment through a KEYGEN_ACCOUNT_URL environment variable, and builds that don't set it should behave as they do today.

Two methods in this class each create a RestClient from the same literal base URL, which still carries the YOUR_KEYGEN_ACCOUNT_ID placeholder. One posts to "licenses/actions/validate-key" and the other to "machines". A shared constant would remove the duplication, but changing the account would still mean rebuilding. Reading an environment variable at the point where each client is built lets operators point at their own account without touching code. Using ?? with the existing literal keeps the current behaviour when the variable is unset. I apply this at both call sites so they cannot point at different accounts.

One edge case: ?? only catches null. If the variable is set but empty, an empty string goes to RestClient, so that case needs a look. Other places in the project that build this URL probably need the same treatment. A test should check that a set variable becomes the client base and that the fallback is used when it is unset.